The tests in JobTests carry numbered prefixes, Job01_ through Job20_, in front of names that already say what each test checks. The numbers add nothing. They tie each test to a position in a sequence that means nothing to the runner, and they will go stale as tests are added, removed or reordered. I'd like every test named only by the behaviour it covers, so that test reports and failure messages read as plain descriptions. The assertions and setup should stay exactly as they are.

Each xunit [Fact] in JobTests is named with a numbered "JobNN_" prefix followed by a descriptive phrase. Examples are Job01_SplashLoadsGameplay, Job10_CameraFollowsSmoothlyAndShakes and Job20_ViewportCameraFollowsItsMarkers. The bodies drive the game through Run with commands such as "click Splash", "click StartButton" and "wait 0.1". They then assert on GameObjects, the captured output text, static state like Game.isOver, and GooglePlayServices.is_auth or no_ads. None of that logic depends on the method names.

The need is naming hygiene. The prefix carries an order the test runner doesn't honour, since xunit doesn't run facts in declaration order by default. The ordering also has to be maintained by hand. Anyone inserting a test between Job04 and Job05 would face renumbering or an awkward suffix. The descriptive part already says what each test covers, so the number is redundant noise in reports.

The simplest fix is to strip the "JobNN_" prefix from all twenty methods and keep the descriptive remainder verbatim. I considered other approaches. One is to keep the prefix for grouping. Another is to use an xunit DisplayName or trait for ordering. Neither is needed, because nothing in the file relies on the numbers, and adding attributes would just move the noise elsewhere. Keeping the remainder unchanged also means someone searching for an old test by its phrase still finds it.

I need to check for collisions. The twenty stripped names are all distinct, such as SplashLoadsGameplay, MissileOnThePlayerEndsTheRun and NoAdsPurchaseIsAnsweredUnpaid. They also have to avoid clashing with the class's helper methods. Helpers visible in the file include Run, X, Drop, ScoreOneAndDie and Enabled, and none of them share a name with a test. The renamed methods stay public, void and marked [Fact], so discovery is unaffected.

Nothing else in the code should change. The bodies, helper calls and expected strings remain identical, for example "[play games] score 1 on LEADERBOARD_ID", "[ads] banner banner-unit shown" and "[audio] click volume 0.8". Something outside this file might filter tests by the old names, such as a CI filter expression or documentation that cites "Job06". That still needs a look before I finish. I have no evidence either way, and any such reference would break silently rather than fail to compile.

Since this is purely a rename, the test that matters is that the suite still discovers the same twenty facts and they pass as before. Nothing new needs pinning down. A run of the suite after the rename should report the same count, with each test listed under its shorter, descriptive name.